The service layer has built up small bits of noise that hide what the code means. Catch blocks pass ex.Message ?? "" to the logger. An affected-row count gets converted to int again even though it is already one. One region header in this file gives a vague label instead of naming what it holds, which is the WeChat-user-to-phone binding lookups. I'd like this cleaned up so it reads plainly, with no change in behavior.

In this file, several catch blocks call LogHelper.Error(ex.Message??""). Exception.Message does not return null in practice, so the coalesce adds nothing. I'll pass ex.Message directly. The insert path wraps MySqlHelper.ExecuteNonQuery in Convert.ToInt32 before comparing it with > 0. That result is probably already an int, since other service code compares ExecuteNonQuery with < 0 without converting, so the wrapper can go. I need to confirm the helper's return type so the comparison does not become a compile error. The region header above the openid lookups is labelled as miscellaneous back-office additions. I'll rename it to say it covers binding WeChat users to phones.

Sibling service files have the same patterns: ex.Message ?? "" and ex.Message + "", redundant ToString on strings and in concatenation, System.-qualified DateTime.Now and Convert.ToInt32 on user_id, and a variable named "shopping" that actually holds the prize code. I'll tidy those in the same pass so the style stays consistent. The return values stay exactly as they are: "-1" for failures, -1 for the int paths, and 1 or 0 for the insert. Existing tests that check those values and the logged message text should still pass unchanged. That is what a test needs to pin down.